Several async helpers in the network command class follow the same pattern: they await DownloadStringAsync, store the result in a local `result` variable, and then return that variable on the next line. The variable adds nothing and gets flagged as a redundant local. The same pattern exists in the ACAP store release-notes download method. I want these methods tidied so each one returns the awaited call directly. Behaviour, return values and cancellation handling must stay exactly the same. The goal is to reduce noise and keep the style consistent across the codebase.

Right now, SendGetCommandAsync, both SendPostCommandAsync overloads and SendCustomCommandAsync each build a URI from GetUriBuilder. Some of them also encode postData to UTF-8 bytes. Each then awaits DownloadStringAsync with the credentials, networkDevice.SecurityOptions, the cancellation token and any extra arguments. The string goes into a local named `result`, and the next line returns it. That local is never read anywhere else, so it is pure ceremony. Analyzers probably flag it as an inline-able temporary.

I will collapse each pair of lines into a single `return await DownloadStringAsync(...)` and keep the argument lists exactly as they are. I considered removing async/await altogether and returning the Task directly. That would change how exceptions surface: GetUriBuilder and Encoding.UTF8.GetBytes would throw synchronously instead of faulting the returned task. A null postData is one case where that difference would show. It would also drop these frames from async stack traces. So I keep `await` so the exception semantics stay the same. The same one-line cleanup applies to DownloadAcapRelNotesAsync in the ACAP store code, which awaits apiService.DownloadRelNotesAsync and returns the value.

Since this is a pure refactor, the arguments to DownloadStringAsync must stay identical and in the same order. That includes ct, postDataBytes or postData, contentType and method. Existing tests for these command methods should keep passing unchanged. If coverage is thin, a useful test would check that each method returns the downloaded string as is, and that an exception from building the request still comes back through the awaited task rather than being thrown synchronously.